Cleanup of a node detection work directory fails whenever the store has left its staging directory behind. Today only the input snapshot file and the downloads directory are allowed in the tree. Any other entry makes cleanup throw and leaves everything in place, so directories that hold the staging folder are never removed. Cleanup should also accept and remove that staging directory when it contains nothing but the staged map file. Anything unexpected inside it, including a reparse point, should still fail cleanup.

Right now the cleanup routine enumerates the work directory's entries once. It rejects the tree if there are more than two entries, or if any entry is a reparse point, or if any entry is not either the input snapshot file or the "info-downloads" directory. When the store leaves ".node-detection" behind, it counts as an unexpected name, so CleanupFailure is thrown and the tree stays on disk. I need the staging directory to pass, but only under the same strict rules.

I'll set the staging directory aside before the existing check runs. That means the first DirectoryInfo named ".node-detection" that is not a reparse point. The rest of the entries then go through the unchanged check. A reparse point with that name is never set aside, so it stays among the entries and fails just as it does now. I'd rather do this than add a third allowed name to the existing predicate. That predicate can't express the extra rule that the directory's contents must also be validated. I'll enumerate the staging directory with Take(2), which is enough to tell "at most one" without reading a large listing. It may hold at most "required-js.json", and that entry must be a plain file, not a reparse point.

Deletion keeps the files-first order. The staged file is deleted together with the downloads files, and then the now-empty staging directory is deleted without recursion. Tests should cover four cases: an empty staging directory, one holding only the map file, one holding an extra or differently named entry, and a reparse point named ".node-detection". The last two must throw and leave the tree intact.